The health-center list builder stores the selected localization index in a variable named `mylang`. That name reads like a language code, not a position into the pipe-split name parts. It should get a name that says what it holds, so the lookups into `names` are easy to follow. Behaviour must stay exactly the same.

Right now the loop over `centers` splits each `FullName` on "|". It reads `App.LocalizationIndex[lang]` into `mylang` and uses that value to pick the entry from `names`. There are three branches. Center 9999 sets `outOfPIlotHC` unless `ignoreOutsideOfPilotArea` is set. Center 9998 sets `AdminHC` only when `AppSettings.IsAdminModeEnabled`. Every other center is added to `centerNames`. The only problem is the name: `mylang` suggests a language, but the value is an integer index. That matters here because an index that is too large for a center's name parts throws, and the catch then returns a partial list. I'm renaming it to `langIndex` and updating all three uses. I'm not touching the branches, the format strings, or the odd-looking `outOfPIlotHC`, because this pass is only about clarity.

This sits with similar naming cleanups elsewhere, such as `ll` becoming `apiCommand`. Because it is a pure rename, no test should change. The existing behaviour is what to keep pinned: the 9999 and 9998 handling, and a partial list when a center has too few name parts.